The door game object holds its two sound instances in fields named `openDoors` and `lockedDoors`. These names read like collections or states rather than sounds, so it is easy to misread what the door code does. Sibling code in the sound block has similar problems, such as the `StopAutio` and `PLayNow` typos and a `resulb` local. The fields should have names that say they are sound effect instances. This is a pure readability cleanup, and door behaviour must stay exactly as it is.

The door class keeps two `SoundEffectInstance` fields. `openDoors` is created from `ContentCommon.Sound_DoorsOpen`, and `lockedDoors` is created from `ContentCommon.Sound_Locked`. The open sound plays when the last question is answered and also at the end of the open path, and each time the door moves to `DoorState.Opening`. The locked sound plays only when its `State` is `SoundState.Stopped`, so standing at a locked door does not stack overlapping playback. The plural names suggest a list of doors or a flag, which is misleading in a class that also has `Questions` and `Keys` lists. I rename them to `openDoorSound` and `lockedDoorSound`, which state both what they are and which event they belong to.

I could rename them to something shorter like `openSound`, but keeping "Door" matches `Sound_DoorsOpen` and keeps the fields easy to search. I leave `openDoorStep` alone. It still derives from `Sound_DoorsOpen.Duration` and is already clear. The fields are private instance members, so every use is in this class: the constructor, the locked-door check, and the two `Play()` calls. All of them must be updated together, or the class won't compile. I keep the stopped-state guard and the order of `Play()` before the `State = DoorState.Opening` assignment unchanged.

The same cleanup covers the sound block. I rename `StopAutio` to `StopAudio`, `PLayNow` to `PlayNow`, and `resulb` to `isInRange`, and I fix the doc comment. The public method names probably have callers in other files, and those still need a look. No test should change: a build plus a quick check that doors still open with sound and that the locked sound doesn't overlap is enough.